The debugger tests only ever run an app that sits directly in the working directory or one folder below it. They never check that a program started from a subfolder shows its relative path at start-up, that its sources are found beside it, or that changing directory step by step reports the path from the original root. The disabled-breakpoint check also ignores the function and source location. One scenario expects `run` to go straight past an enabled breakpoint to a temporary one. The tests should pin down the correct behaviour for all of these.

The breakpoint test sets a temporary breakpoint at main.c:7 and expects `run` to land there. Breakpoint 2 at 0x006C, which is main.c:5, is still enabled at that point, though. The program passes that address first, so the correct stop is main.c:5:0:beg:0x006C. Once execution stops there, the tbreak at line 7 should then be hit by `continue`. I expect the first tbreak is consumed or cleared by that first stop, so I set it again before continuing. That way the test does not depend on whether a temporary breakpoint outlives a stop on a different breakpoint.

The `info breakpoints` check after `disable break 1` only matches number, state and address. I want it to cover the full row, which includes "\t in main at main.c:4". That ties the disabled entry to its function and file:line, not just an address.

The run-and-display test currently creates the app directly in the working directory and passes the bare "app.pk". I move the app into a "proj" subfolder and start with -startedbysim plus the path "proj/app.pk", built with Path.Combine so separators work on every platform. The test then checks that "Starting program:" echoes that relative path. It also checks that `list 5` prints "5\t  counter++;". That only works if source lookup uses the app's folder rather than the working directory. I am guessing the product already handles this, but that still needs a look. If it doesn't, these assertions will show it.

In the settings test the app moves from "SRC" to "proj/app". I then `cd proj` followed by `cd app`. The second message should read "Working Directory proj/app" (again via Path.Combine). It should not show just "app" or an absolute path, so the test pins that nested cd reports the path from the starting directory. The rest of the test, including `file app.pk` and logging, still runs from the new folder.